In PoulpatuneBiku, the local variable that holds Alex's current position is called `testAlex`. The name reads like leftover debugging code and hides what the value is. It should get a descriptive name so the fling-direction logic is easier to read and maintain. Behaviour must stay exactly the same.

The method reads Alex's position from ProjectDreamGeneral.TransformAlex().position into a local called testAlex. It then builds valdingue, the target point three units above the minion. Unless poulpatuneSpecial is set, it compares testAlex.x against valdingue.x to decide which way to push the target, subtracting 5 when Alex is to the right. The word "test" in the name suggests temporary scaffolding, but the value is simply Alex's position. Renaming it to alexPosition makes the comparison read as what it is.

This is a pure rename. The variable is declared alongside valdingue in the same statement and is used only in the assignment and the x comparison inside this method, so nothing else in the file depends on the name. I'm leaving valdingue and the other names as they are to keep the change narrow. Since behaviour is unchanged, the only check needed is that the project still compiles and the minions fling the same way.